The missile's display code still depends on the old board-view display namespace and on the old way of acquiring a display object's action queue. Display code is being merged into one namespace, and the missile must still build against that without changing how its flight looks.

The missile view moves in two places. OnMoveToBlockEnd acquires an action queue with AccquireActionQueue(true), pushes a move of one _PosUnit over the owner's MoveFrame, then pushes an action. OnMoveToEnd does the same over ten units and ten times the frames. The file also imports IxneLix.Common.BoardView.Display, which is going away as display types move under IxneLix.Common.Game.Display. Since this class already lives in that namespace, I can simply drop the import.

The queue acquisition now takes a second boolean. Other display code, such as the reshuffle controller, calls it as AccquireActionQueue(true, false). I'll pass false in both missile calls. That probably keeps the old behaviour, but I still need to check what the flag controls before relying on that. The move amounts, frame counts and queued callbacks stay as they are. A test should confirm two things: a missile still advances one cell per block step and ten cells at the end, and the pushed action still runs after each move finishes.